The button's background gradient takes its two colours from settings called TextShadowColor and OutlineColor. Neither colour is ever used for a text shadow or an outline. This misleads anyone reading the renderer, the editor form, the colour-stepping code in the document model or the tests. They reasonably expect those settings to affect shadows or borders. The two colours should instead be named for what they do: the start and end of the background gradient. The secondary pair, now glow and shadow colours, should get matching names. Rendering, stepping and editor behaviour must stay exactly as they are.

Today the button renderer builds its background brush in a switch over Globals.GRADIENT_DIRECTION. The horizontal, vertical-centre, horizontal-centre, backward-diagonal, forward-diagonal and default vertical cases all create a LinearGradientBrush from the same two settings: TextShadowColor() as the first colour and OutlineColor() as the second. In the two centre modes, a nine-point Blend is applied whose factors rise from 0 to 1 and fall back. The comment there says the first colour shows at both edges and the second in the middle. Nothing about text shadows or outlines is involved; these are purely the gradient endpoints.

The problem is naming, not behaviour. The Appearance class stores textShadowColor and outlineColor, both defaulting to Color.Black, and exposes accessors under those names. That invites misuse. Someone wiring up an actual text-shadow feature would probably grab the existing setting and silently recolour button backgrounds. The secondary pair, glowColor and shadowColor (both white), have the same issue. Beside a secondaryMode field, they read like a second set of gradient colours rather than glow effects.

I rename rather than add new properties that alias the old ones. Aliases would leave two names for one value and keep the confusion alive. So the fields become gradientStartColor/gradientEndColor and secondaryGradientStartColor/secondaryGradientEndColor. The accessors follow as GradientStartColor() and GradientEndColor(), keeping the same getter/setter overload style the class already uses. Every caller moves in lockstep. That covers each brush construction in the renderer, and the blend comment there, which should name the gradient start and end colours. It also covers the two colour-stepping branches in DocumentModel, which darken each colour by 1 ± Globals.ColorStepFactor and fall back to Lighten when Darken leaves it unchanged. The order of start before end in those branches stays as it is. ImageEditorForm's barEditItem9 and barEditItem10 bindings, both the load and the change handler, and the MainWindowTests assertions need updating too. The user-facing labels such as "Colour 2" in the editor don't need to change.

Edge cases are mostly about what the rename might touch beyond compile-checked code. If settings are serialized by member or property name, saved layouts would lose their gradient colours after the rename. I still need to check how Appearance is persisted and whether a migration or name mapping is required. The constructor area of Appearance also carries a comment about enum renumbering and saved values, so persistence is a live concern there. Reflection-based copying or cloning of Appearance would need the same scrutiny. Any remaining reference to the old names elsewhere would fail to compile, which helps. Uses through strings or reflection would not fail that way, so I'll search for the old names as text too.

Brush argument order must be kept exactly. The start colour is the brush's first colour and the end colour its second in every mode. Otherwise the centre modes would invert which colour sits at the edges.

For tests, the existing MainWindowTests already exercise the paths that matter. One sets "Colour 2" and other properties via the editor and reads them back through the renamed accessors. One checks that the hover appearance's end colour differs from the primary's after stepping, and that a second step changes it again. A useful addition would pin that a gradient-mode render's edge pixels match the start colour and the middle the end colour in a centre mode. That guards the semantics the new names now promise.